The Type Catalog plate-edit target resolver in the segments hub still uses the old segment model: the item and marker repositories, `Segment2`, `SegmentProfile`, `PlateEditTarget` and `LengthResolver`. The command and the sibling length-edit resolver are moving to the Lormetra.Segments domain, with its segment and definition repositories and types, so the plate resolver has to follow. It should resolve the same targets from the same inputs. One rule should tighten: whole schedule-group rows, which can mix several segment types, should no longer count as plate-edit targets.

Today `CatalogPlateEditTargetResolver` builds a `PlateEditTarget` in two ways. If anything is selected in Revit, that selection wins outright. If nothing is selected, it falls back to the selected catalog row. Segments are loaded through `IItemRepository.GetById`, and the definition through `IMarkerRepository.Get(segment.OwnerId())`. Length and width come from `LengthResolver`. Overlap and side offset are read through the `Inset()` and `Taper()` methods. Only the first segment is used to look up the plate. The row path accepts `ScheduleGroup`, `ScheduleGroupType`, `ExcludedType`, `Type` and `TypeVariant` rows, then drops any segment whose owner differs from the row's definition id.

The hub code that calls this resolver, the length resolver next to it, and `CreateSegmentCommand` are switching to `ISegmentRepository`, `ISegmentDefinitionRepository`, `SegmentDefinition` and `Segment`. After that switch, this file would be the only one still expecting the old repository interfaces. Callers would have nothing of the right type to pass in. So I am porting the file in place.

I could wrap the new repositories in adapters that expose the old interfaces. That would only keep dead abstractions around. The length resolver is being ported directly, and I want both resolvers to read the same way. So I map the calls one to one: `GetById` and `Get` become `FindById`, `OwnerId()` becomes `DefinitionId`, `Id()` becomes `Id`, `Inset()` becomes `Overlap`, `Taper()` becomes `SideOffset`, `LengthResolver` becomes `SegmentEffectiveLength`, and the target exposes `Mark`, `SegmentIds`, `SourcePlateId` and the two baseline properties. The logging call has to use those property names too. The doc comments still mention Inset and Taper, and I'll probably reword them to match.

The one change in behaviour is dropping `TypeCatalogRowKind.ScheduleGroup` from the accepted row kinds. The old comment admits that such a row can list segments of several types. The owner filter then quietly narrows the result to whichever definition id the row happens to carry, or returns null. A plate edit on a mixed group is therefore arbitrary. `ScheduleGroupType` rows are already scoped to one type, so they stay accepted, and I'll shorten the comment to match. The owner filter itself stays as a safeguard.

Plate ids from Revit elements are now built from `element.Id.Value` instead of going through `ElementIdConverter.Convert`. I still need to check that `PlateId` accepts the numeric type `Value` returns in the Revit versions we target. If it does, the converter is no longer needed here. Edge cases that keep their current behaviour: an empty id list returns null. Ids with no stored segment are skipped. A missing definition returns null. If the row has no selectable plate ids, the first segment's linked element is searched instead. Baseline overlap and side offset still become null once any segment differs from the first by more than `OverlapToleranceFeet`, and an empty list still yields 0.

Tests should pin down the following. A `ScheduleGroup` row now resolves to null, while a `ScheduleGroupType` row with the same segments still resolves. A Revit selection beats the row. Segments owned by another definition are filtered out. Overlap or side offset is null when segments disagree beyond the tolerance and shared when they agree within it. The plate id comes from the row's first selectable plate when one exists, and otherwise from the first segment's linked element. The hub callers that read the returned target also need a look, since they now read properties instead of calling methods.